The street scene is shown from a fixed camera, and holding the arrow keys does nothing. Holding left or right should turn the view. Holding up or down should move it forward or back along the way it faces, scaled by the frame time. With no key held, the view must stay as it was. This lets a user look around the street.

Right now eg, the per-frame function, clears the buffers, begins the scene and calls cj on the camera read from offset 4 of the render object, but it never reads input. I plan to read the camera pointer once at the top of eg. For each arrow key (37 left, 39 right, 38 up, 40 down) I call GetAsyncKeyState and test the 0x8000 held bit. If it is set, I pass the camera and the frame time to the matching turn or move routine: cc, cd, ce or cf. After that cj uses the same pointer. I poll the keys each frame instead of handling key messages because holding a key should move the view by an amount tied to the time, not to key repeat. Whether the turn and move routines behave as that needs still needs a look.

The test drives frames through StartTests.Run as pairs of time and key, and reads each "SetTransform 2" view matrix from the output. Up for 500 should move 2.5 along +z from z = -20, giving 17.5. Left for 1000 should turn by pi/4, so elements 2 and 10 are about 0.7071. A frame with no key must leave the matrix unchanged. Down for 500 should step back 2.5 along the turned front.